Editing a voided transaction is broken. The app warns that saving the edit will make the transaction no longer void, but after saving it still shows as void in memory, and the account's closing balance is not updated unless the amount also changed. As a result the balance and the transaction's state disagree with what was saved. Separately, with no transaction selected, the two other transaction commands crash instead of showing the "Please select a transaction." message. Edited void transactions should show as unmarked and count in the balance, and a missing selection should produce the friendly prompt.

In the edit handler I check `IsVoid` on the current transaction and ask the user to confirm, since the edit un-voids it. I call `editForm.Edit`, and then, under "Restore the original", I assign the binding source's current item back into the account's `Transactions` list at its own index. That assignment stores the same item back, and the `originalTransaction` that `Edit` returns is dropped. Once the dialog returns OK, `RecalculateClosingBalance` runs only when `AmountIsDirty` is set. A void transaction that is edited without touching the amount therefore changes how it counts toward the balance, but the balance never gets recalculated.

First, I record `wasVoid` before opening the form, because by the time the dialog closes the mark is probably already cleared, and I can't read the old state from the object any more. Then I recalculate when `AmountIsDirty || wasVoid`. I prefer this to always recalculating, because recalculation costs something and the existing design deliberately limits it. I also put `originalTransaction` into the binding source at the current position before updating the account's list, so that both hold the object returned by `Edit` and not a stale one. I should confirm in `Edit` what that returned object actually is.

This fixes nothing on its own if the data layer leaves the in-memory void flag set. Its update clears only `IsReconciled` after the commit. It needs to set `MarkedAs` to `Unmarked`, so that reconciled and void are both cleared just as the row is, and still only after a successful commit. A test should start from a fresh empty database, add a transaction, mark it void through `UpdateMarkedAs`, change the amount and `Update`. It should then assert that `IsVoid` is false on the object and that the reloaded row's `MarkedAs` is `Unmarked`. That needs a helper that copies the shipped empty database into place.

In the two other handlers, a null `transactionBindingSource.Current` makes `IndexOf` return -1. The indexer then throws before the existing `transaction == null` check can show "Please select a transaction.". I test `Current` for null first and yield null, so the existing message path is finally reachable.